Every WCF client call in the Windows client builds its BasicHttpBinding by hand with the same block of property assignments: MTOM, default proxy, UTF-8, and matching buffer and message-size limits. The copies drift in style and are easy to get wrong. One consistent way to get this binding is wanted.

In this handler, before calling SystemServiceClient for the quick command buttons, the code news up a BasicHttpBinding. It sets MessageEncoding to Mtom, UseDefaultWebProxy to true, TextEncoding to UTF-8, and both MaxBufferSize and MaxReceivedMessageSize to int.MaxValue. The same six lines recur across the client. The only real variation is the size limit: int.MaxValue in some places, 655360 in others. Some copies even spell int.MaxValue as 2147483647 or Int32.MaxValue. That duplication is the problem.

I'll put the construction into one helper on Utilities that takes the size and applies it to both MaxBufferSize and MaxReceivedMessageSize. That is safe only because every existing copy sets the two limits to the same value; if one ever needs them different, the helper can't express it. Passing the size in preserves each site's existing limit. Here it stays int.MaxValue. The endpoint and the client construction stay as they are. A test should check that the helper returns MTOM, UTF-8, the default proxy, and both limits equal to the argument.